The window's resize handling hardcodes its size rules. The aspect ratio is a literal 912 by 713, and both width and height are clamped to a literal 500 pixels. These numbers sit apart from the form's real default and minimum sizes, so changing the form's dimensions means hunting for magic numbers and risks drift. The resize behaviour should follow the form's declared default and minimum dimensions. Separately, the tray's Exit menu item is poorly named and should be renamed for clarity.

The resize logic takes the window rectangle, computes width and height, and derives a new size from a fixed aspect ratio of 912f / 713f. It then enforces floors: if the new width is under 500 it sets 500 and rescales the height, and it does the same for the height. Those literals probably duplicate the form's default size and intended minimums. Nothing ties them together, so a change to the form's layout would silently leave the snapping wrong. I want to use named values: defaultWidth and defaultHeight for the ratio, and minWidth and minHeight for the clamps. These need declaring elsewhere in the class, probably as constants, and I still need to check whether the form's initial size setup should use them too.

In the ratio, defaultWidth is cast to float before dividing so the result isn't truncated by integer division. Width and height now get separate minimums. Clamping width first and then height can still push the width back up through the ratio, which keeps the order I have now. A test should pin that resizing below the minimums snaps to minWidth or minHeight at the default ratio. The tray's miBin is only renamed to miExit; it keeps the same Exit_Click handler and menu position.